Both overloads of ConvertDateToRFC3339 format the date's own clock time and then append a literal 'Z'. Non-UTC dates therefore come out labelled UTC with the wrong time. The output should be the correct UTC instant so that RFC 3339 consumers read the right moment.

Both ConvertDateToRFC3339 overloads call NativeDateUtility.GetStringForDate with the format from GetRFC3339FormatString() and a final argument of false. The doc comment on the hour-shifting overload says plainly that the 'Z' suffix is literal text and not a conversion. So a local time gets stamped as UTC with no shift, and the result is off by the zone offset. The fix is to pass true for that last flag in both overloads. That argument probably tells GetStringForDate to convert to UTC before formatting; I still need to confirm this in NativeDateUtility. I prefer this over first calling ConvertLocalTimeToUTC on the date, because the formatter already supports it and the change stays small.

In the hoursToAdd overload the hours are still added before formatting, so the conversion applies to the shifted date. I'll update its comment to match. Tests should pin down that a known local time produces the matching UTC digits. I'm not sure what happens to a date that is already UTC, which depends on how GetStringForDate treats the flag, so a test should check that it does not shift twice. A date whose UTC conversion crosses midnight is also worth a test.